The shared bordered and scrollable panel controls are set through a confusing mix of method names for the same jobs. Border colours go through SetBorders, SetBorderColor, SetProperty or SetAdaptiveProperty, and back colour through SetBackgroundColor or unclear names. Call sites should use one consistent, readable name per operation, so theming code is easier to follow and maintain.

In this live-stream control, OnMouseEnter calls _mainPanel.SetBorders with Window_BorderFocused and Color.Empty to show a focused border. OnMouseLeave calls it with two empty colours to clear it. Both then call Invalidate(true) so the border repaints over the child controls. Elsewhere the same panel type's border setter is reached as SetBorderColor, SetProperty or SetAdaptiveProperty, and back-colour setters go by several names too. The panel API is being unified, and the border setter is settling on SetBorderColors. The old name here would then stop compiling, so the two calls must move to it.

The arguments and the Invalidate(true) calls stay exactly as they are. Only the method name changes, and hover behaviour should be the same. The other call sites for border and back colour, and the double-buffer setter, get renamed alongside. Any remaining callers across the project still need a search. The main check is that the build succeeds. A manual hover check should confirm the focused border still appears and clears.